The P3RTypes sources carry `using` directives for namespaces they don't need, some of which may no longer exist. This clutters the files and can break or warn at build time. Each file should import only what it actually uses, so the generated type files compile cleanly and stay readable.

This file currently imports UE.Toolkit.Core.Types.Unreal.UE5_3, UE.Toolkit.Core.Types.Unreal.UE5_4_4.Structures and UE.Toolkit.Core.Types.Unreal.Factories.Contexts, alongside the UE4_27_2 and UE5_4_4 namespaces. It also aliases FString to the UE5_4_4 version and FText to the UE4_27_2 version. As far as I can tell, nothing in the file needs the UE5_3, Structures or Contexts namespaces. They probably date from an earlier layout of the core types. If any of those namespaces no longer resolve, the file won't compile. If they do resolve, they risk ambiguous type names next to the explicit aliases. I'll remove just those three and keep the aliases and the remaining imports, because the aliases already pin which FString and FText to use.

Many sibling P3RTypes files have the same kind of stale import, for example ones referencing Factories.Structures, UE5_4_4.P3R, FreezableHelper or a Factory alias. Those files need the same cleanup, and several of them also need UE.Toolkit.Core.Types.Unreal.UE5_4_4 imported where they rely on its types. I still need to check that every type these files use resolves without ambiguity after the trim. The test is simply that the project builds with no missing-namespace errors and no ambiguous-reference errors.